The commodity list item still checks the system type by an old name that does not match the one the cart uses for the same kind of goods. It should use that shared name, so list items and the cart treat these goods the same way.

Today, on TARSIER_A or TARSIER_B, `CommodityItemComponent` compares `commodityEntity_SystemType` against `MAILED_GOODS` in two places. The first is the block that only adjusts `Maraer_icon_rt` when the badge is already active. The second branches on `is_virtual` for the sold-out and mail-goods badge handling. Meanwhile, the cart's NONE-or-X checks are moving from `TARSIER_ZERO` to `LEGACY`, and the detail managers are moving from `True` and `NORMAL_1` to `TARSIER_TRUE`. So `MAILED_GOODS` is probably a leftover name for the same kind of goods. I will compare against `LEGACY` here too, so one name is used for this type across files. I prefer that to keeping `MAILED_GOODS` as an alias, because an alias would leave two names for one value.

I still need to confirm that the value items now carry as `LEGACY` is really the one these badge branches meant. The comment about `TARSIER_FALSE` showing the mail-goods badge needs a look as well, since it may no longer describe the check. Any other references to `MAILED_GOODS` also need updating. A test should show that a `LEGACY` item on TARSIER_A and on TARSIER_B enters both branches, for both virtual and non-virtual items. It should also show that NONE items stay out of them.